The variable table adapter no longer builds cleanly. Other code now describes enumeration entries as a pair of a numeric value and its display text, and the JetBrains-style annotations it uses are expected from the project's own annotations namespace. This file still uses the older names and namespace. It should compile against the current layout and describe enum entries the same way everywhere else does.

This adapter accepts enumeration values in two places: the method that prepares the view for a variable, and the one that fills the mapping parameter component. Both take the values as IEnumerable<(ushort number, string value)>. Calling the text part "value" is confusing next to the numeric part, and the rest of the code now names these pairs (Value, Text). If these methods implement or override an interface member whose tuple names have changed, the element names must match exactly. A mismatch would be a compile error rather than a warning. So I am renaming the elements to Value and Text, not adding conversions at the call sites. The element types, ushort and string, stay the same, so callers pass the same data.

The annotations import also needs to switch from Owen.ExternalInterfaces.Annotations to ProgramRelayFBD.Annotations. Another file in this layer already uses that namespace, and keeping both could make attributes like NotNull ambiguous. Several sibling files are getting namespace imports for types that have moved, so I expect this is part of a wider reorganisation. The method bodies do not read the tuple elements by their old names, .number and .value, so nothing in them needs to move to .Value and .Text. A test should check that an enum entry's numeric value and its text reach the component unchanged and are not swapped.